The order-entry test helper picks each product by typing only its first two letters ("PA", "AM") and then taking whatever row is first in the product list. If the stock table holds several products that share those two letters, the first row may not be the product the test expects. The line then records the wrong item and the saved order no longer matches what the test checks. The helper should accept a product's full name and type all of it, so each line in the scenario lands on the intended product regardless of what else is in stock.

Today `Line` takes a two-character string. It sends the first character as a key press to `DGV_PurOrd_KeyPress`, which opens the full product list, and the second character to `txt_prdName_KeyPress`, which narrows it. It then selects row 0 of `DGV_Prd` and presses Enter. The chosen product is therefore whatever sorts first among names matching a two-letter prefix. That is fragile: adding any stock item that starts with "PA" or "AM" could silently change which product the order line gets. The later query over `ordertran` joined to `stockinfo`, which reads `prdname` and `qty`, would then disagree with what the test set up.

The fix is to let the caller give the whole product name and type every character after the first into the search box, one key press per character. This follows the path a real user takes through `txt_prdName_KeyPress`. It needs no grid filter set directly and no direct row pick by name, either of which would bypass the screen's own narrowing. I keep the first character going to the grid's key press handler, because that is what opens the list, and I still take row 0 once the list has narrowed. The parameter becomes `product`, and the doc comment and inline comment should say the rest of the name narrows the list rather than the next letter.

Edge cases: `product.Substring(1)` on a one-character name yields nothing to loop over, which is fine. An empty string would fail at `product[0]`, but no caller passes one. I should still check how `txt_prdName_KeyPress` filters, probably by the text box contents. If it reads the text before the typed character is appended, the last letter might not apply. For full names that would still leave a unique match in practice, but it is worth a look.

The two callers change to "PARACETAMOL" and "AMOXYCILLIN". The test itself should go on pinning down that the saved order's lines come back, in `slno` order, with those exact product names and quantities 7 and 3. That check now reflects a deterministic product choice.